The form class is split across partial files, and RunAsync is defined twice: here and in ConstructorForm.10.cs. That duplicate member stops the project from building. Only one definition should remain, the one that runs the work as a scheme change, so the form compiles again with a single behaviour.

This file defines RunAsync, which runs the work on a pool thread. Only AGSLPException is logged and shown there. Any other exception reaches the awaited task, and a finally block restores UI state. ConstructorForm.10.cs has its own RunAsync on the same partial class, and that version treats the work as a scheme change. Two members with the same signature in one class won't compile. I'm keeping the ConstructorForm.10.cs copy because it carries the wanted semantics. I'll wrap this copy in an #if false block with a comment pointing to the other one. I'm not merging the two, because it is unclear whether callers depend on differences between them.

Taking RunAsync out leaves some usings unused: BINParser.Exceptions, DataLoader.Exceptions and Proxy. I'll drop those. I still need to check that nothing else in this file depends on them. A build check should confirm that only one RunAsync remains. It should also confirm that callers still get non-AGSLPException faults through the awaited task.